Every project's digitize pattern settings start out as the same shared static object. Editing those settings in one project therefore silently changes them in every other project and in the default itself. Each project should start with its own independent settings.

Right now the `_digitizePatternSettings` field is initialized to `DigitizePatternSettingsDefault`, the single static readonly instance. The doc comment already admits this: unlike the other children, every project starts out pointing at the same object. Any mutation made through the `DigitizePatternSettings` property on one project leaks into all projects that haven't replaced the field, and it also corrupts the default itself. The static is readonly, but only its reference is fixed; its contents can still change.

The simplest fix is to give each instance its own `new DigitizePatternSettings()` in the field initializer. I'm keeping the static default because other code, such as the property metadata a few lines down, probably still uses it as a reference value. Whether something compares the field to the default by reference still needs a look. I'll update the summary to match. A test should create two projects, change a setting on one, and check that the other project and `DigitizePatternSettingsDefault` are unchanged.